The column template names its height parameter "H". The beam template's parameters use a lowercase "h" key, as the new family-edit test expects. A column's height therefore doesn't line up with the parameter the rest of the tooling keys on. The column should use lowercase "h" so stretching and editing the height work the same way as for other structural templates.

In the EvnovikTemplates list, the column entry sets Stretch = true and HeightParam = "H". The new FamilyEditDoc test builds a beam from its template and edits its height with SetParam("h", ...), and it asserts that a param keyed "h" exists. Lowercase is probably the convention for dimension keys. Parameter keys are likely matched case-sensitively, so "H" on the column would point at a parameter that doesn't exist, or at a differently named one, and stretching or editing the height would silently miss it. The smallest correct fix is to set HeightParam to "h" on the column. I prefer that over making the lookup case-insensitive. Loosening the matching would let mismatches like this slip through elsewhere, and it wouldn't make the template data any more consistent.

Before I change it, I still need to check that the column's JSON (PointPlanes) declares its height parameter as "h" and not "H". I also need to search for any other code or saved families that reference "H" for columns. Those would need migrating, or existing columns could lose their height binding. A test should build a column with FamilyEditDoc.NewFromTemplate, confirm it has a param keyed "h", and confirm SetParam("h", "default", ...) succeeds, mirroring the beam test.